The language-switching handler in the settings view is hard to read. Its locals for the chosen resource dictionary and the previous language code have cryptic names, `tmp` and `pcode`, and they sit next to a clearly named `previous`. Anyone checking that the right dictionary gets removed and the right one added has to trace what each name holds. The locals need descriptive names, and the switching behaviour must not change.

The handler takes the language code from `vm.SelectedLanguage`, or "en-US" when nothing is selected. It finds the matching dictionary in `BaseModel.Instance.ImportCatalog.ResourceDictionaryList` by its "Culture" metadata and stores it in `tmp`. It then finds the previous language's dictionary the same way, using a code held in `pcode`. When both exist and differ, it removes the previous dictionary's `Value` from `Application.Current.Resources.MergedDictionaries`, adds the selected one, and sets the thread's culture and UI culture from `code`. The logic is fine. The trouble is that `tmp` says nothing about its role, while its partner is called `previous`. So the key comparison `previous != tmp`, and which `Value` gets added, read far less clearly than they should.

I'll rename `tmp` to `selected` and `pcode` to `previousCode`, so the pairs line up as `selected`/`previous` and `code`/`previousCode`. I'm not pulling the duplicated lookup query into a helper here. That would be a separate refactor and would widen the change. Every use must be renamed together, including the one inside the `Where` lambda, so nothing refers to a stale name. Behaviour stays the same, so the existing checks still apply: reselecting the current language leaves the merged dictionaries alone, and switching leaves exactly one language dictionary merged with the thread culture updated. The other files in this change still need a look for anything that depends on these locals.